Issue 30 covers three flows in the adventure area that the scripted server runs do not yet cover, and that probably do not yet work end to end.

First, in the battle-ready page's change mode, swapping two heroes in the party should be saved to the account's adventure deck.

Second, in the daily dungeon's battle, touching a monster should move a hero toward it, and touching it again in reach should attack.

Third, a first clear that opens a content should play that content's scene once. The lobby should then show the opening, and the next result's buttons should go where they say.

The adventure tests today drive a run through the party, the battle and the result, and check the shown values and the server log. None of them covers the party's change mode, a touch on a monster in the daily dungeon, or a content opening after a win. One test in the other adventure run test class even sets the account to level 6 so that the win opens no content and the result goes on to the next area. That workaround keeps the Contents_Open path out of the tests, and I want that path checked instead of avoided.

For change mode, I tap the change button and then the first join slot. The slot should show the Lobby_icon_check sprite, so I know its checked effect loaded. A tap on the third slot should then swap the two heroes. The useful checks are the unique keys of slots 0 and 2 after the swap, the account's DECK_ADVENTURE order on the server, and the C2S_DECK_SET line in the log. The deck should come back as the old third, second, first and fourth. The log should show position=3 for the hero that moved into the third slot, so the position appears to count from 1. Reading the deck before the run keeps the test independent of the starting account's contents.

The daily dungeon case is about touch input. The first hero's touch on the second monster is out of reach, so the hero walks and I cancel its turn through the attack button's turn-cancel. The next hero should walk next to the monster with one touch and attack it with a second. I pin the server's view of this: a C2S_BATTLE_MOVE of unit 2 to tile 16, an S2C_BATTLE_SKILL of skill 1021 on tile 21, and a damage of -72 that leaves hp=348. On the client I check that the monster's HP reads 348, so both sides agree. The waits matter here, because touches sent while a hero is still walking would probably be dropped.

The content opening case uses a fresh starting account whose first clear of the chapter's first stage opens the Song of Bard. It is the very case the level 6 workaround avoided. After the win, the result's restart should play the content's scene. I check that the cinematic is shown and that the log has the Contents_Open_Scenario scene load. After the skip, the lobby should show, its congratulation popup should read ScenarioOpen, and the content manager's reservation flag should be False. If the reservation were left set, the next result's buttons would probably play the scene again instead of doing what they say. I also check that stage 10101 is recorded on the account.

Other code has to change for these runs to pass: the change-mode swap and its deck save, the touch handling in the daily dungeon battle, and the lobby taking the content reservation. I still need to check exactly where each of those sits. The run tool also has to support the tap, touch and show commands on these objects. With the content flow handled, the level 6 line in the other test should no longer be needed, so I drop it along with its comment. That test should then pass at the account's default level; I assume this because the result now handles an opening correctly, not because the default level opens nothing.

Each test uses its own account id, so the runs do not share server state. For the content case I compare only the first comma-separated part of each shown value, since the shown text for objects carries trailing details that I do not want to pin.